Navigation on Android can freeze for good. When a page transaction can't be posted to its fragment container, for example because no container is registered for the stack, or when setting up the transaction throws, later navigation requests hang forever. Every failure path should let navigation continue.

The code serializes navigation with `_signal`. Inside the queued lambda, a transaction with a page is handed to its fragment container through `Post`, and `PerformTransaction` probably releases the signal when it finishes. But `GetValueOrDefault` can return null, and `Post` itself can return false. In either case nothing is scheduled and nobody releases `_signal`. The catch block only calls `TrackError`, so an exception leaks the signal the same way. After that, every later navigation waits on a semaphore that is never freed.

I'll capture the nullable result of `Post` and release when it isn't `true`, which covers both the missing container and a rejected post. I'll also release in the catch. I use `SafeRelease` rather than `Release` because the catch could run after a release has already happened. The pop path in the `else` branch still needs a look to confirm it releases on its own. A test should force a missing container and an exception during setup, then check that the next navigation still runs.